After ReadyStart has run, a later ReadyStop quietly does nothing, so a host that starts the service, uses it and then stops it leaves the action queue running. Once startup has finished, either as Ready or as Faulted, stopping should actually shut the queue down.

ReadyStart and ReadyStop share the lock-guarded `_working` flag. Today ReadyStop returns at once whenever `_working` is set. Since ReadyStart sets that flag, any ordinary start-then-stop sequence skips the shutdown. The new host program does exactly that: it calls ReadyStart(true), lists device types, then calls ReadyStop. I don't want ReadyStop to wait for startup or to own a second flag. The narrowest fix is to skip only while a start is still in flight, meaning `_working` is set but neither Ready nor Faulted is. The header comment needs the same wording.

The edge cases are these. If no start ever happened, stop runs as before. A start that faulted can still be stopped. A stop that arrives mid-startup still returns without doing anything, which is the intended limit. I should check whether ReadyStop sets `_working` itself, because that decides what a second ReadyStop does. Tests should cover three cases: start to Ready and then stop actually halts the action processor, a Faulted start can be stopped, and a stop during startup is still a no-op.